The test client's sign-in helper handles a rejected login badly: with a wrong password it waits out the whole login timeout before reporting the error. There is also no way to sign out and back in within one test, because events recorded earlier still satisfy later waits.

Today SignIn waits up to 15000 ms for "LoginOnEvent" and only then checks "IMErrorEvent" with a 1 ms timeout. When the server rejects the password and no LoginOnEvent comes, the caller sits through the full wait before getting the error. I plan to check for an already recorded "IMErrorEvent" first, with a 0 timeout, and fall back to the 15000 ms wait for "LoginOnEvent". This probably relies on Login.On raising the error before it returns. I still need to confirm that. If the error comes later, SignIn waits the full 15000 ms for LoginOnEvent and returns null, so the wrong-password test would fail.

WaitFor returns the first recorded event that matches. After a sign-out, the old LoginOnEvent and IMRosterEvent would satisfy the waits for a second sign-in. A small Clear method that empties the recorded events under the same lock fixes that. Tests should pin down that a wrong password yields an IMErrorEvent with the server's message and no online session. They should also check that a sign-out, a clear and a fresh sign-in produce new LoginOnEvent and roster events.